When several rich labels exist at once, setting text on one of them can lay it out with helper measuring labels that belong to another label, so wrapping and clamping come out wrong. Separately, after text wraps onto a new line, the next pieces are placed as if the previous line's usage still applied. Each label should lay out its own text correctly, regardless of other instances.

TEMP_LB and CLAMP_LB are probably shared across instances; I still need to confirm their declarations. AddTempLb and AddClampLb assign them from a freshly added child of staticObj, so the most recently initialised BJLabel's helpers win. When an earlier instance later receives text through the setter, Reset and the layout run against the other instance's measuring labels, which may come from a different preLb. Rather than convert every TEMP_LB and CLAMP_LB use into an instance field, I'll keep private per-instance copies, tempLb_ and clampLb_, captured at creation, and point the shared references back at them at the top of the text setter before Reset. This is a small change and keeps the existing layout code untouched. It still depends on layout running synchronously from the setter; other entry points that measure text need a look.

The second issue is in the branch that increments curLineCount_ and adds lb.length to curLineLength_: curUsedLineLength_ is left with the previous line's value, so the next piece's fit is judged wrongly. On a new line, the used length should become lb.length. Tests should create two labels from different prefabs, set text on the first one after the second exists, and check the result. They should also check wrapping over three or more lines.